The text editor element in the integrated visualization cannot delete text. When it has the focus, pressing Backspace or Delete does nothing, so a user can only type and move the caret but cannot fix a mistake. Backspace should remove the character before the caret and Delete the one at the caret. The edited text should be written back to the bound variable and the rows redrawn.

Today the editor's input handling takes only pointer events, navigation keys 33 to 40 and typed characters. Keys 8 and 46 fall through and are ignored. RemoveChars exists but has an empty body, so nothing can cut text out of the buffer. I fill in RemoveChars as the counterpart of InsertChars. It computes the buffer offset of the caret from the row start in lineIndex plus the first visible column and the caret column, clamped to the current line length. It caps count at the text end, shifts the data left, lowers EndOffset, resets the line index and rereads the lines. Backspace then becomes a Left navigation followed by a one-character removal. Reusing HandleNavigationKey(37) means crossing a row boundary behaves exactly like Left, so there is no second caret-moving path. Backspace must do nothing at the text start. Delete at the end is limited by the count clamp. Both keys call WriteBack.

The test puts "ab\ncd" in the variable, clicks after the first character of the second row and sends Backspace. It expects "ab\nd", caret column 0, and pixels showing one character with nothing to its right.